In the Lazada part of the profit calculator, the local names for the three extra cost inputs are misleading. TextBox14, TextBox16 and TextBox17 go into variables that read like a total cost, a shipping cost and a transfer cost. The profit-percent field is also misspelled "persent". The names should describe what each value holds and be spelled correctly, matching the Shopee and TikTok code. The calculated results must not change.

Right now the Lazada calculation reads TextBox14, TextBox16 and TextBox17 into txtTotalCost, txtCostShip and txtCostTransfer, then adds them into total_cost_lazada. The first name is the worst: it suggests a total, but it is only one part of the sum. Later, cost_persent_lazada is set to total_sum_cost_lazada divided by TextBox11 times 100, and FlatLabel42 displays it. The Shopee and TikTok code will call the same three inputs box_cost, package_cost and other_cost. I'll use those names here too, so the three platforms read the same way.

This is a rename only. The sum, the division and the "#,###.##" formatting stay exactly as they are. The field rename is the riskier part. cost_persent_lazada is declared in another file, so the declaration and every use must change together. Otherwise the build breaks. I also need to search the whole project for any other leftover "persent" spellings, including comments. The Shopee field cost_persent, its doc comment about the exact spelling, and the btnRound_Click comment that names it need the same fix. A quick regression check is enough: feed fixed Lazada inputs and confirm that FlatLabel73 and FlatLabel42 show the same text as before.